The check that a file path lies inside a given order folder wrongly rejects valid paths when the path uses a different separator from the platform's own, such as backslashes on a non-Windows host. Files inside the folder should pass whichever separator they use.

Right now the helper normalises the folder with GetFullPath, trims trailing slashes of either kind, and appends Path.DirectorySeparatorChar before the StartsWith test. Where that separator is '/', a path written with backslashes, which GetFullPath probably leaves as it is, never starts with the base plus '/'. So a file that is really inside the folder is rejected. I keep the trimmed base and accept either "\\" or "/" right after it. Converting every backslash in the incoming path would be another route, but two StartsWith calls keep the change local and keep the existing comparison unchanged.

The separator still has to follow the base, so a folder such as "5x" must not count as being inside "5". The companion IsInFolder helper and the doc-capture file-name check need the same tolerance for both separators. A test should cover a backslashed path inside the folder, a forward-slashed one, and the "5x" sibling folder, which must still be refused.